Flipping the Bluetooth toggle misbehaves. Resetting the toggle to the last known state before the background work starts stops the radio. Showing the worker's result on the toggle starts the on sequence a second time. The toggle should reflect state without triggering radio actions.

When the user turns the toggle on, the handler starts the progress bar, disables Bluetooth_onoff, and sets IsChecked back to btinterfaceup until the worker reports. That assignment raises Unchecked when the stored state is false, so BluetoothToggle_Unchecked runs and stops the radio just before bw.RunWorkerAsync starts it. When the worker finishes, the completion code sets IsChecked to btinterfaceup again. If the interface came up, that raises Checked, and BluetoothToggle_Checked starts the sequence again.

The code itself points to a simple fix: detach the handler around each programmatic assignment and reattach it right after. I prefer that to a "suppress events" flag because it keeps the change local to the two spots. Each spot only needs to detach the one handler its transition can raise: Checked on completion, Unchecked on the reset. A test should check that neither reset nor completion calls the opposite or duplicate start/stop action. It should also check that user toggles still reach both handlers afterward.